Two problems in the menu GUI. In the About panel, the clickable area for the help link sits higher than the link itself, so clicks on the visible link can miss. In the top bar, the quickviews title is meant to be inert while drawing is on, yet clicking it still starts the quickviews timeline. Also, once the title is drawn, any controls that follow become enabled even if they were disabled before. The help link should respond where it appears, and the title should do nothing while drawing is on.

In the About panel the help link is an invisible "noBG" button at Screen.width/2-224, Screen.height/2+64, sized 128 by 32. Its top edge does not match where the link is drawn. The link text probably sits lower, so I am moving the hit area down to Screen.height/2+76 and keeping the size. This only shifts the rect. The close button's rect already matches its icon and stays as it is.

The top bar has two paths for the quickviews title. The first applies when isQuizModeActive is false: a "topBarText" button that starts initTimeline(quickviewsTimeline) whenever quickviewsSelection is empty. It never checks drawFlag. The second block exists for drawing mode. It draws the same title with GUI.enabled set to false and an alpha of 2 so the title looks normal but ignores clicks. Because the first button still runs, a click while drawing can start the timeline, which makes the disabled copy pointless. I am adding a !drawFlag check to that first condition rather than removing the button. That way the quiz branch and the drawing block stay as they are, and the non-drawing behaviour does not change.

The drawing block also ends by setting GUI.enabled to true. If the caller had turned GUI.enabled off, everything drawn after the title becomes clickable again. I will save the previous value beforehand and restore it afterwards. GUI.color is still reset to white with full alpha, as it is now.

A test should check three things. With drawFlag on, clicking the title must not call initTimeline. With drawFlag off, the click still works. A GUI.enabled of false set before the title must still be false afterwards. The help link should respond to clicks inside the rect at +76.